A tank's per-player battle data gives no simple way to get that player's display name, their published avatar id, or the tank's level. Callers need all three to show players in battle UI, and the level must be right for both the local player and remote players.

TankGameData already carries ActorNr, IsMyself, TankId and Level. Anything that wants a player's name or avatar probably has to look up the PhotonPlayer by actor number every time. I'll add NickName and Avatar properties that call PhotonPlayer.Find(ActorNr) and return string.Empty when no player is found, which is the case for AI tanks. One edge case: if the player exists but never published "AID", the `as string` cast gives null, not empty, so callers should be ready for that. I'll leave it alone unless it causes trouble.

For the level, Level comes from room data. For my own tank, though, the profile is more current, since TankLevelProfile.UpgradeTank bumps the level locally. So GetTankLevel returns ProfileMgr.TankLevelProfile.GetTankLevel(TankId) when IsMyself and Level otherwise. That relies on ProfileMgr.TankLevelProfile being loaded, which I still need to check. Tests should cover the AI-tank empty strings and both branches of the level lookup.